The form's remembered document path gets out of step with what is on screen. Saving a new document can overwrite the last opened file. A file that fails to load still replaces the path of the document being shown. The startup file should be remembered too. Saves must go to the file the displayed document came from.

Today the load routine calls DocMonsterDash.Load, hands the result to SetupDocument, and then always sets documentFilePath to the filename. If Load returns null, the path still changes, so a later SaveDocument could write the old on-screen document to a file it never came from. The new-document handler replaces DocMonsterDash.Instance with CreateNewDocument and resets the modified flag, but it leaves documentFilePath alone. Saving a fresh document would then overwrite whatever was opened last. The constructor builds the startup path and passes it to LoadDocument without storing it first.

My fix is to assign the path only when doc is not null, clear it to string.Empty on new, and record the startup path in the constructor. Tests should check that a failed load leaves the previous path, that new clears it, and that after startup the path points at the startup file. I still need to check what SaveDocument does with an empty path, probably prompting for a file name.